Loading a save that refers to an event ID no longer registered with the event scriptable-object manager logs an error and then crashes. Such stale entries should be skipped so the rest of the save loads. Completing an event should also drop its pin reliably.

In GetLoadedEventBase, when the lookup for eventBaseData.eventID finds nothing, the code logs "Couldn't find event id" and then keeps going. It passes the null currentEvent to eventTriggerManager.CreateCopyScriptableObject, which will probably throw. I'll return null right after the log. The caller in the load path then has to handle that, so its check becomes eventBase == null || !eventBase.isLoaded, and it returns early the same way it already does for unloaded events. I prefer this to throwing or building a placeholder event. A stale save entry shouldn't abort the whole load, and an early return already exists for the not-loaded case.

Separately, when an event completes, RemovePinnedEvent runs only after the event has moved from currentActiveEvents to completedEvents. If RemovePinnedEvent looks the event up among the active ones, it probably fails at that point. I'll call it before the list changes.

Tests should cover three things: loading a save with an unknown event ID logs the error without an exception, the other events still load, and completing a pinned event unpins it.